The InlineData list on the theory in the Interop.SAPbobsCOM tests is broken up by single-letter comments, "// A" through "// G". These labels do not match the entries under them. The first group starts with EDF types, and later groups mix names beginning with R, P, I, C, D and E. Anyone adding a type is led to expect an alphabetical grouping that does not exist. I want these misleading markers gone so the list reads as one plain set of test cases. The cases themselves and the way the test runs should stay the same.

The theory in this test class takes a long run of InlineData attributes, each passing a type from the interop library. The assembly comes from typeof(IEDFMapping).Assembly and is held in the static Library field. Scattered through the list are comment lines "// A", "// B", and so on up to "// G". They read like section headers, but the entries beneath them do not follow them. Under "A" come EDFProtocolWithParametersClass, IEWBTransporterService and IItemBarCodes. Under "B" come RecurringPostingsServiceClass and PaymentTermsTypesClass. Under "C" are ISD and India types. The letters seem to be bare group separators, or left over from some earlier scheme. Either way they suggest an order that isn't there.

I could rename the markers to something meaningful or sort the whole list alphabetically. Sorting would reorder many lines and make review harder. It would also pin the list to an ordering convention nobody has asked for. Inventing better labels would mean guessing why the groups were formed, and I don't know that. Deleting the seven comment lines is the smallest edit that removes the misleading signal. It leaves every InlineData entry in the same place.

The edge cases are trivial. Comments between attributes have no effect on compilation or on how xUnit discovers the cases, so the set of type arguments stays identical. I only need to make sure I remove the comment lines themselves and no neighbouring InlineData entry. Nothing else in the file refers to these markers, and since they are only comments, no other file could depend on them.

No new test is needed, because the theory itself is the check. After the edit it should still compile and produce exactly as many cases as before, with the same type arguments. A quick way to confirm that is to compare the number of discovered test cases before and after.